The timestamp time zone choices used for plot data export have vague names. "Local" doesn't say whose clock, and "Instrument" doesn't say it means the measuring site's time. I want names that clearly mean local computer time, site time and UTC. Exported values must stay exactly as they are today.

The Excel exporter's switch on TimestampTimeZone picks a conversion for each case. Local calls ToLocalTime, which treats an Unspecified kind as UTC. Instrument converts to the instrument's zone. Utc calls ToUniversalTime, which treats an Unspecified kind as local. The logic is fine; only the labels mislead. I am renaming the members to LocalComputerTime, SiteTime and UtcTime instead of adding aliases next to the old names. Aliased enum values would make switches ambiguous and leave two names for the same choice. Every branch body and its comments stay the same, so the Unspecified-kind shifts stay the same too.

Every switch over TimestampTimeZone has to follow, including the CSV writer and the DataSet column setup. I need to check each one so that a rename doesn't leave two case labels with the same value. That would not compile, and the Unspecified and AbsoluteTime branches there need care. Settings that persist the old names probably need a look as well. A test should check, for each option, that Local-, Utc- and Unspecified-kind inputs give the same exported values as before.